The coin counter in the home screen's top bar should show amounts in the thousands in an abbreviated form that keeps two decimals, so 1150 coins reads "1.15k". Players need to see their balance precisely without the counter text becoming long.

Only a test is involved here, so I am pinning down how the top bar's coin counter is expected to look, not changing its formatting. The counter is the TotalCoins Text under imgBg/ui#UIMainCurrencyItem/#/UIMainCoinItem# in UITopWindow. Whatever code formats that text lives elsewhere and still needs a look if the test fails. It probably updates when the backpack's Coin prop changes, which is why I wait briefly after calling BackpackCtrl.SetProp before reading the text.

The case to pin is 1150, which should read exactly "1.15k". That value shows both the abbreviation and the two kept decimals, where something like "1.2k" or "1150" would be wrong. The test changes shared game state, so I record GameStart.Coins() first and restore it before asserting. A failed assertion must not leave the player with an odd balance for the tests that follow. I start from StartedGame.Home() so the top window is open.